The sounding plot's render code is hard to follow because of two names. The private nested class that carries state between the render steps of one PlotAsync pass is called `abl`, and its back-reference to the owning view model is called `ixs`. Neither name says what it is. Anyone reading the render steps, the stale-generation checks or the fallback-to-input-data path has to keep decoding them. I'd like these given clear, descriptive names across every partial file of SoundingPlotViewModel. Behaviour must stay exactly the same. It's purely a readability fix so future work on the plot pipeline is less error-prone.

Right now one PlotAsync call builds a nested object of type `abl`. It holds the view model as `ixs`, plus a generation number, preserveView, the application, station data fits, tx-current ranges, the built curve series sets and the axis limits. The render steps run on this object. One builds the series sets, calling BuildCurveSeries once per curve. One prepares the plot and works out the axis limits. Then AddSeriesToPlot and ApplyAxesAndRefresh run. Each step starts by comparing `generation` against `Volatile.Read(in ixs._plotGeneration)` and returns early if a newer render has started. A second nested type holds `inputDataTxCurrents` and a field `render` of type `abl`. Its FallBackIfCurrent makes the same check before calling FallBackToInputData.

Nothing is broken. The problem is that `abl` and `ixs` carry no meaning. The summary comment on the class already calls it the state one PlotAsync pass hands between its render steps. So RenderPass names the class, and since the back-reference is the owning SoundingPlotViewModel, `viewModel` names the field. I considered a longer name like PlotRenderState. The local in PlotAsync is already called `render`, though, and the comments keep saying "render steps", so RenderPass reads naturally next to them. I'm keeping the field public and `required`. This is a rename only, not a redesign into constructor parameters, because the object-initializer construction in PlotAsync works fine.

The class is declared `partial` across files, so the rename has to land everywhere at once. That means the declaration in the file with the field list, where `ixs` becomes `viewModel` and stays `required`. It means the file holding the render-step methods, and the other nested type whose `render` field is typed `abl` and which reaches `render.ixs` in FallBackIfCurrent. It also means PlotAsync, where `new abl { ixs = this, ... }` is built. If any partial declaration keeps the old name, the compiler treats it as a separate class and the members on each side stop resolving. I'll search the project for both identifiers afterwards, including in strings or reflection, though I expect none.

I need to watch the generation checks. Every `Volatile.Read(in ixs._plotGeneration)` has to become `Volatile.Read(in viewModel._plotGeneration)` with the comparison left exactly as it is. These checks keep a stale pass from touching the shared PlotModel. Everything else should be a mechanical substitution: the custom-limit assignments from overrides, ApplyDataFitColors, RegisterLineSeries and RegisterScatterSeries, the `_inputDataOverlaySeries` additions, and the ShowRhoA branch. Series order must stay as it is: forward-response series first, then the measured line series and other series per curve, then the overlay series when data fits are shown and ShowInputDataOverlay is set. The y-axis preservation read before PreparePlotForRender stays in the same place, and so does OnPropertyChanged("PlotModel").

The names are private and nested, so nothing outside SoundingPlotViewModel should depend on them. A clean build across all the partial files is the main check.

For tests, behaviour should be pinned rather than names. A test should start two renders back to back and assert that only the later one changes PlotModel.Series and axes, and that a stale pass does not fall back to input data. A second test should cover the overrides path, that a missing override value clears the earlier custom limit. Existing tests that cover plotting with and without data fits should pass unchanged. If they do, the rename has been mechanical.